Comments across the client sync and API code point at design documents by name and section (ssh-certificate.md, activity-log.md, REQUIREMENTS.md, SYNC_MODEL.md, and others). Those pointers go stale and mean nothing to someone reading the source alone. The comments should stand on their own without document references.

In VaultItemRepository the class summary lists what it handles: a host, the certificate a whole server holds, or a tag. Next to the certificate it names ssh-certificate.md. The audit comment beside the IsAudited check cites activity-log.md and its "Client: what is logged" section. The prose in both places already says what matters: the certificate is one of the item kinds, and the audit happens once the change is done, not when it is signed. So I can drop the references without rewording anything. I'm folding the audit comment into one line.

This is a comment-only sweep, so behaviour doesn't change and no test applies beyond the build still compiling. The same cleanup is needed in TagRepository, ClientEnrollment and the IItemKind file. Those cite tag.md, 112_UX_AUTH, 102_WIRE, REQUIREMENTS.md sections and SYNC_MODEL.md steps, and each sentence should still read naturally once the reference is gone.